The selection gizmo of the arrow points the wrong way when its center lies off to one side. The clockwise-angle helper, angle_between_vector2_clockwise, measures its turn in the opposite direction to a rotation about Vector3.forward. The gizmo should point at the center in every direction, and a test should catch any regression.

Today angle_between_vector2_clockwise subtracts the Atan2 of _to from the Atan2 of _from. That gives the turn from the second vector back to the first, so any rotation built from it about Vector3.forward turns the wrong way. The arrow test only puts the center straight above and then straight below, at (1, -3, 0), where it expects a line from (1,1) to (1,0). That case probably hides the flipped sign, because a half turn is the same either way. I am swapping the two Atan2 terms and rewriting the comment to say plainly what the angle means. I am not negating the result at each call site, because that would leave the helper misleading for every other caller. Other callers of the helper still need a look, since their results flip too.

The test should use a center where the sign matters. With the center at (6, 1, 0), the line should run from (1,1) to (2,1), with heads to (1.8,0.8) and (1.8,1.2), all yellow. Scale should stay (2,2,1), and Gizmos.matrix should come back to identity afterwards.